Plan cost totals and cached courses can go stale. Saving costs already publishes a change message carrying the new project total, but deleting a course, a book or an "other" cost should also tell subscribers the reduced total, down to zero once nothing is left. Likewise, after a course's class hours change through a plan save or a course update, a cached read of that course must return the new hours rather than the old ones. Anything that listens for totals or reads through the cache depends on this, and it needs tests so it does not regress.

The existing tests already cover the save side. After SaveCosts, a project's published Change carries SumCost of 400 + 60 + 150. The delete paths on RestsCost, Book and Course are the weak spot: I want every successful delete to produce a Change for that project with the recomputed total. The cache has the same gap. Course.GetModelByCache has to reflect edits made through both Course.SaveData and Course.UpdateTran. Whether each of those paths currently publishes or evicts still needs a look in the BLL, and any path that does not must be fixed alongside the tests.

For the message test I subscribe through NetTrmpEnvironment.MessageQueue.SetCustomer. I use a direct exchange on Type.ToString() and a temporary queue with a fresh id, so this test never competes with another consumer for messages. The action only collects messages whose ProjId matches the new project, because other tests publish on the same route. A BlockingCollection with TryTake and a 10000 ms timeout lets each assertion wait for its own message without hanging forever. Checking the stored rows instead would miss the point, since subscribers only ever see the published total.

The order of deletes matters. RestsCost goes first (expect 400 + 60), then Book (expect 400), then Course (expect 0). Each step therefore checks one delete path and one intermediate total, and the last step pins down that an empty project publishes zero instead of publishing nothing. Each delete looks up its single row by ProjId through Search, so the test also relies on SaveCosts creating exactly one of each.

For the cache test I save a course with 4 hours via SaveData for year 2030. I read it through GetModelByCache, save it again with 6 hours, read again, then change it to 8 through UpdateTran and read once more. The first read fills the cache, so the two later reads show whether each write path evicts or refreshes the entry. Reading through GetModel would skip the cache and hide the bug.